The camera backend accepts horizontal and vertical offsets along with the head rotation when it updates the head joint parameters. Nothing checks that these offsets are actually added to the angles that reach the model. A regression here would silently misaim the head, so this should be covered by a test.

LateUpdateEuclidModelParameter takes a head rotation and two offset values, and the result ends up in the model's PARAM_JOINT_X and PARAM_JOINT_Y. The existing tests exercise the backend and the parameter objects, but probably none combines a real rotation with non-zero offsets. So a bug that dropped the offsets or swapped their sign would go unnoticed. I'm only adding a test, not changing behaviour. It should go through the public path a caller uses: create the model, set HeadJointAxis to Y_up so the axis mapping is fixed, register an EuclidModelBackend with an EuclidCameraBackend, and initialise it with a transform that has a Camera.

With the existing thirtyDegreesRight rotation and offsets of 5 and -5, I expect the joint X to be 35 and the joint Y to be -5. That pins both that the offsets are added and which axis each one applies to. Using a non-zero offset on the axis with no rotation separates the two cases. I round both values because the angles come from a quaternion and won't be exact integers. The backend is destroyed at the end so it doesn't leak into other tests.